The MRP services still use the old Velvolor namespaces and the IVelvolorDataContext type, while the rest of the product now uses the Grassland names. The work order request service should move to the Grassland names so the MRP module builds and resolves against the renamed domain, foundation and services assemblies.

Today WorkOrderRequestService imports Velvolor.Enterprise.Domain, Velvolor.Enterprise.Domain.EnterpriseData and Velvolor.Services, and sits in Velvolor.MRP.Services. Its SubmitCore override takes a Foundation.IVelvolorDataContext. Because it is an override, its parameter type has to match the base ServiceBase signature, and that now probably expects IGrasslandDataContext. The sibling services are moving to Grassland in the same pass, and the new tests register IGrasslandDataContext, so leaving this file behind would break the build. I could keep the old names working through aliases or forwarding types, but that keeps two names alive for one thing. A plain rename is cleaner and matches the other files.

I keep the relative Foundation qualifier. Inside Grassland.MRP.Services it should resolve to Grassland.Foundation, but that still needs checking at compile time. Nothing else changes: lines are still visited in No order and Order is copied from No. A test should submit a WorkOrderRequest through the container and check that the line Order values still follow No after the rename.